The planner window's public members and the shared application helpers it calls have cryptic names such as amt, aln, aly, aqr, lu, bgb and bgk. Several unrelated operations share one name as overloads. For AppState.lu, one overload opens a project and another shows a message box. That makes the planner, the chart editor and the tests hard to read, and it is easy to call the wrong operation without noticing. I want every one of these members to have a name that says what it does, with the planner, the chart editor and the tests behaving exactly as they do now.

EditorHostForm exposes its workbook control as amt and its per-project work folder as aly. It has two flags, aln and alo. The Japanese summaries describe aln as "batch loading in progress" and alo as "recalculate legend min/max even while batch loading". It also has notification methods whose names carry no meaning. aqy has two overloads: one for a gradient-type change and one for a chart export. aqr has two overloads with entirely different jobs: one reports focus with a bool and a text, and the other removes a chart. aqs activates a chart. The form leans on AppState in the same way. The lu overloads open a project, show a message, show a formatted message, report an exception, prompt for text and delete a folder. bgb returns the defaults, bgk asks a yes/no question, and lg is the main window. The summaries already say what each one means, so the only problem is the names.

The overloading is the real hazard. In WndProc the WM_COPYDATA branch calls AppState.lu(data.Message) with a single string. That opens a project; it is not a message box, and you can't tell that from the call site. aqr(bool, string) and aqr(ChartEditorControl) also read as if they were related. I'll give each overload its own name: OpenProject, ShowMessage, ShowFormattedMessage, ShowError, InputText, DeleteFolder, NotifyFocus, RemoveChart, NotifyGradientChanged, NotifyChartExported and NotifyTransparencyChanged. With distinct names, overload resolution can no longer quietly pick a different meaning at any call site. For each call I'll check that the overload it binds today becomes the name I give it. The ReadTimer_Tick catch passes (ex, string.Empty), which becomes ShowError. SaveProject passes (error, MessageBoxIcon.Asterisk), which becomes ShowMessage.

I could keep the old names and add well-named wrappers, or turn the public fields into properties. Wrappers would leave two names for each operation, which is the confusion I'm trying to remove. Properties would change the members' kind for no gain, since nothing here needs validation. I'll keep the fields as public fields and rename them to Workbook, BatchLoading, AlwaysRecalcLegend and WorkFolder, and keep the existing summaries. The designer section casts the field to ISupportInitialize and wires Workbook_EndEdit, so those references move with the rename. Having a field named Workbook next to a handler named Workbook_EndEdit does not collide.

The rename spans several files. ChartEditorControl reads host.amt into its own Workbook field and sets chartView.ahm. Its handler names are misleading: diMResultClose_Click is actually attached to Load, and FindRep_Click toggles the legend. It also calls chartView.aid and the splitter's agp and agr, and its ApplyGradientType parameter bRep is unclear. Those should get matching names. AppState needs its own members renamed, including lm, which becomes DataFolder, and lw, which becomes MarkProjectModified. PlannerTests sets AppState.lg, calls AppState.lu(filePath) and touches planner.amt everywhere. Other callers of aqy, aqz, aqr, aqs, alo and the AppState helpers probably exist in the chart and main-form code. I'll let the compiler find every one.

There is one edge case to watch. After the rename no old name can survive, so any caller I miss fails to build rather than binding silently to another overload. Reflection-based references to these names would not fail to build, though. I'll search for string uses of the old names, for example in the test helpers that look up fields by name, such as Ui.Field with "readButton" or "txtText". Those particular names don't change.

The behaviour itself must not change, so the existing PlannerTests should pin it once their references are updated. They cover opening a project through OpenProject, adding sources through the input dialog, and reading them so that Workbook.get_TextSRC returns "1.5", "2" and "42" and later "2.5" after the file changes. They also exercise saving and reloading cells. It would be worth adding a check that the WM_COPYDATA path still opens a project, because that call site is where the old overload ambiguity was hardest to see.